This console program's code has several small blemishes that make it harder to read and search. Two event handler names are misspelled, one as "Recieve" and one as "Streeam". Integer literals carry casts that add noise. The file also pulls in a whole namespace only to get a byte array's length. I'd like the file tidied so names are spelled correctly and the code reads plainly. Behaviour must stay exactly the same: the same app IDs, the same port, the same handlers wired to the same events, and the same bytes written to the stream.

Right now the stream setup in the interactive path subscribes handlers called DataRecieve and Event_McpStreeam_Reject, and the bridge path subscribes Event_McpStreeam_Reject. The misspellings make grepping for "Receive" or "McpStream_Reject" miss them, and they sit next to the correctly spelled Event_McpStream_Connect. Both handlers are private static, so renaming them to DataReceive and Event_McpStream_Reject should only touch their definitions and the three places that subscribe them. The Rejected event is wired twice, once on stream and once on mcpStream. Both subscriptions have to move to the new name, or the build breaks.

The bridge path builds McpStream with (ushort)10 and (ushort)5 and opens rawSocket on (ushort)25639. Constant int literals convert implicitly to ushort when the value is in range, and all three are well under 65535, so the casts can go. One thing I still need to check is the overloads of the McpStream constructor and of rawSocket.Open. If either also takes an int, the uncast literal would bind to that overload and quietly change which code runs. If ushort is the only choice, the calls resolve the same as before.

When sending telnet data, the code writes toData.Count(). That is the LINQ extension on a byte array, and it returns the same value as Length. Using Length means the file no longer needs System.Linq, so I'll drop that using. That is only safe if nothing else in the file relies on a LINQ extension, and I have to confirm that by compiling. The Seek back to the start after the write stays as it is. There is no real logic to test here. The check is that the project builds and that a rejected stream still prints "McpStream Rejected" and clears run. A sent command should still reach the stream with the same byte count as before.